The options menu class that switches between setting categories tests Unity object references with explicit `(bool)` casts throughout: the sub-menu, its component, the canvas group, the confirm window and the selection highlight. The casts add noise and make the presence checks harder to read than in the rest of the codebase, which relies on Unity's implicit boolean conversion. I want these checks written in the usual idiomatic form, with no change to behaviour. Menu navigation, cancelling, confirmation prompts and highlight toggling must work exactly as they do now.

Every place in this class that checks whether a Unity object reference is present, apart from the `subMenuComponent == null` comparison in the cancel condition, writes `(bool)x`. That covers `optionSubMenu.SubMenu` in the loop that resolves canvas groups and components, `currentSelectedSubMenu.subMenuComponent` in the cancel handling, `canvasGroup` when the category list is made interactable again or locked, `confirmWndComp` after `InGameConfirmWindow.InstantiateConfirmWindow`, and `selectHighlightCmpt` in the highlight toggle. Each cast calls UnityEngine.Object's implicit bool operator, which returns false both for a real null and for a destroyed object.

An `if` on a UnityEngine.Object reference already uses that same implicit conversion, so the casts do nothing except clutter the code. The worst spot is the compound condition in the cancel path: `subMenuComponent == null || (bool)subMenuComponent && !subMenuComponent.NeedConfirmationToApply()`. The cast sits in the middle of an `||`/`&&` chain and makes the expression harder to parse. I'm removing the casts and keeping every condition otherwise identical.

One thing to rule out first is that one of these fields is declared as a plain C# type or an interface rather than a UnityEngine.Object subclass. Without the implicit operator, dropping the cast would simply fail to compile, so the compiler will flag any such case. `subMenuComponent` is assigned from `GetComponent<OptionGlobalSubMenu>()`, `subMenuCanvasGroup` and `canvasGroup` are CanvasGroups, and `confirmWndComp` holds an `InGameConfirmWindow`. All of these are probably Components. `selectHighlightCmpt` has `.enabled` set on it, so it is probably a Behaviour, but I should check its declared type. Operator precedence in the compound condition does not change: `&&` still binds tighter than `||`, and the bare reference in a boolean context converts the same way the cast did.

I'm deliberately not replacing these checks with `!= null` or `is null` patterns. `is null` skips Unity's overloaded equality and treats a destroyed object as non-null, which would be a real behaviour change in teardown scenarios. Explicit `!= null` would keep the Unity semantics but is more verbose than the idiom the rest of the project appears to use. I'm also leaving the existing `subMenuComponent == null` comparison in the cancel condition as it is. It already goes through Unity's overloaded equality, rewriting it is outside this cleanup, and it is equivalent to the negated implicit check.

Edge cases are the same as before the change because the operator being invoked does not change. Sub-menu entries with no resolved SubMenu still keep null components and skip those branches. A destroyed confirm window prefab instance still skips the delegate wiring. A missing `canvasGroup` still means interactability is left untouched. No other file needs to change, and there are no signature changes, so callers such as the confirm and cancel actions registered on the window stay as they are.

Tests should pin down the behaviour that these checks guard. Cancelling from a category with no component returns focus to its button and makes the list interactable again. A component reporting `CanCancel` false blocks leaving. A component needing confirmation dims the sub-menu and opens the confirm window. Toggling the highlight only touches entries that have a highlight component. A play-mode test that destroys a component before cancelling would confirm that destroyed objects are still treated as absent.